The XmListType flags enum only covers the four list kinds: Fbfx, Cs, Lx and Yzgj. The lists, summaries and analyses elsewhere refer to many more kinds, such as labour, materials, machinery, adjusted prices and "other" items. None of these can be expressed or combined with the existing flags today. Every such kind needs a distinct flag value so they can be selected and combined like the current ones.

Today XmListType is a [Flags] enum with an int underlying type. It has None plus Fbfx, Cs, Lx and Yzgj, with Lx at 1 << 2 and Yzgj at 1 << 3. The doc comment says it is meant to be combined as bit flags, for example Fbfx | Cs = 3. I need about twenty-five more named kinds, from All through NotXmList, and each must be its own bit so combinations stay unambiguous. They would occupy bits 4 to 28. That still fits in an int, but it leaves little headroom. So I switch the underlying type to long and write the new members as 1L shifts. The existing values keep their numbers because None is still implicitly 0.

I add the new members without Description attributes, since their display text is not settled. The change of underlying type has consequences elsewhere. Any code that casts XmListType to or from int, stores it in an int column, or switches on int values probably needs a look. Serialization or persistence of this enum may also be affected. A test should assert that every member is a distinct single bit, that the four original values are unchanged, and that combining new flags with HasFlag works.